The ball physics code is hard to read and hard to maintain. Many methods take parameters named param1, param2 and so on, and the same physical values (the ball radius 0.04, cushion spin ratio, restitution, the 5/2 and 2/7 factors, table half-extents, angle constants) are typed as bare literals. Changing the radius constant has no effect on collisions, cushions or friction because the literals are repeated. I want descriptive parameter names and shared named values everywhere, with the simulation behaving exactly as it does now. A few misleading names outside the physics code should be cleaned up too.

Right now the collider code works, but it is hard to follow. HandleBallLine takes param1 and param2, which are really a ball and a cushion angle in radians. MoveBall and tableBallFriction take a time step called param1 or param2. ballLineCollisionTime takes a segment start, an end and a step limit under the names param2, param3 and param4. calculateTheta takes x and y as param1 and param2. The doc comments have to keep explaining what each paramN means. IsCollisionLine calls its argument Forward, but it is a position. tableBallFriction keeps the time it takes for slip to vanish in temp_3.

The bigger problem is the literals. 0.04 appears in cushion spin transfer, contact slip, cloth friction, rolling spin, the cushion-detection bounds, the ball-ball contact distance and the line offset. The Define file even says changing Radius has no effect on the physics. I will route all of these through Define.Radius. I will also give names to the cushion spin ratio 0.54, the restitution 0.804, the solid-sphere 5/2 and 2/7 factors, the table half-extents 1.131 and 0.561 used by IsCollisionLine, the right-angle values returned by calculateTheta, and the gravity constant in BallController's fall distance. Then I will drop the outdated note on Radius. For π I will use Mathf.PI instead of 3.1415927f.

I am not turning every number into a constant. The sliding deceleration 0.98, the rolling loss 0.10878 and the side-spin decay 0.098 stay as literals with their comments for now. The collision-check constant R becomes Radius + Radius rather than a new name. In ballBallCollision the (float) casts on S go away because S is already a float. This changes nothing about the zero-distance case the comment describes.

The key requirement is that the numbers do not move. Each named constant in Define has to hold the same value as the literal it replaces. I still need to check that the constants exist and match: 0.54, 0.804, 2.5, 0.285714, 1.131, 0.561, 9.8, and the 1.5708 and 4.71239 returned by calculateTheta. Those last two matter most. If HALF_PI is defined as Mathf.PI / 2, it differs from 1.5708f in the low digits. That would slightly shift the cushion angles for vertical segments. I would rather define them to match exactly than accept that drift silently. Renaming parameters does not change any call site, because C# calls here are positional.

Outside this file, HitBalls.HideAllBallsHide(bool isHide) actually shows the balls when passed true, so the name reads backwards. I will rename it to ShowAllBalls with an isShow argument and update both calls in MainUpdate. The passed values stay as they are, so the online branch still passes false and the other branch still passes true. HitBalls.Remove takes a ball number, not an index, so its parameter gets that name. BallController.RotateVelocity's param1 becomes angle. In MainUpdate I will also drop a few temporaries that are only used once, such as the unused ww position and the repeated Touch copies, and read Input.GetTouch(0) directly. I need to confirm nothing else calls HideAllBallsHide.

For tests, I want outputs pinned for fixed inputs so any drift shows up. calculateTheta(0, 1) and calculateTheta(0, -1) should return exactly the old values. A negative x should add π. HandleBallLine on a straight-on cushion hit should turn a normal speed of 1 into -0.804 and leave Spin.z untouched. IsCollisionLine should flip to true exactly where |x| + 0.04 reaches 1.131 or |z| + 0.04 reaches 0.561. tableBallFriction should produce the same velocity and spin after a step in both the sliding and rolling regimes. ballBallCollisionTime and ballLineCollisionTime should return identical hit times on a few fixed setups.